The trigger handlers in the zombie AI script test what hit them with `myCollider.GetComponent<Collider>().gameObject.tag == ("...")`. Each check asks the collider's own GameObject for its collider component again, only to get back to the GameObject the collider already points to. There are nine of these checks, covering every shell type plus the bomb, kill-all and trap tags. The wanted result is the same behaviour, read directly from the incoming collider, with no extra component lookup on every trigger. The same tidy-up should apply to the boss AI, the trap and the airdrop scripts.

In `OnTriggerEnter` of `AIl`, every branch starts from the `myCollider` argument, calls `GetComponent<Collider>()` on it, takes that result's `gameObject`, and compares its `tag` to a parenthesised string literal. The branches cover "ShellSniper", "ShellPistol", "ShellTurel1", "ShellTurel2", "ShellM4", "ShellShotgun", "Bymba", "killall" and "trapstop". A `Collider` already exposes `gameObject`, so the lookup does nothing useful. It repeats once per branch on every trigger event. It could also pick a different collider if the object carries more than one, though the resulting GameObject, and so the tag, would be the same.

The fix is to read `myCollider.gameObject.tag` directly and drop the redundant parentheses around the literals. I'm keeping the `==` string comparison and not switching to `CompareTag`. That keeps the change small and behaviour-identical: `CompareTag` logs an error for an undefined tag, and I don't want to confirm that every tag here is registered as part of this cleanup. I'm also not restructuring the chain of independent `if`s into a switch or else-if. An object carries only one tag, so at most one branch can match anyway. A restructure would widen the change beyond its purpose.

On edge cases: the old form would have thrown if `GetComponent<Collider>()` returned null. That can't happen when called on the collider itself. The new form drops that call path entirely, and every branch body, the damage amounts, the particle emission, the NavMeshAgent speed reset and the `setka` activation, stays as it is.

The same pattern appears in `AIIBoss9`, `trupstop` (the "zombie" check) and `airdrop` (the "Player" check), and I'll update those in step. Other scripts in the project probably use the same idiom too, and they still need a look. For testing, a play-mode test should fire triggers from objects tagged with each listed tag and check the same results as before: HP drops by the fixed amounts where there are fixed amounts, HP goes to 0 for "killall", and "trapstop" sets agent speed to 0 and enables `setka`. An untagged collider should change nothing.